The test that checks whether pressing Return opens the config dialog can hang indefinitely if the dialog never appears, leaving the Return key held down. It should instead fail cleanly, releasing the key and reporting that the dialog did not open.

The timer handler polls every 50 ms for an open frmConfig. While it finds none, it exits early without stopping the timer. If pressing Return never opens the dialog, the timer keeps ticking for good, Release(Keys.Return) never runs, and the key stays down. So one failure turns into a hang with stuck input instead of a test failure. The only way out of the loop is for the dialog to show up.

I will stop the timer on the first tick, no matter what. Then I look up the form and set vOpened to whether it exists. Release(Keys.Return) and Press(Keys.Space) always run after that, and btnCancel.PerformClick() only runs when the form was found. The check after Press(Keys.Return) can then assert on vOpened. The risk is the first tick firing before the dialog has appeared, which would now count as a failure instead of waiting. The tick probably runs inside the modal dialog's message loop, so the form should already be open, but a test run should confirm this. The test should pin down both cases: the dialog opening and being cancelled, and the test failing without hanging when it does not open.